Several test classes open Mono's file dialog, and each handles the dialog's remembered "last folder" differently or not at all. Mono keeps that folder in memory, writes it out when the program ends, and on the next run stops on a message if the folder no longer exists, as it won't after a test deletes its temporary folder. Every test's dialogs should open in a known folder of that test. Afterwards the earlier folder should come back only if it still exists, and otherwise be cleared, so later runs are not blocked.

At present this test class reads MWFConfig's "FileDialog"/"LastFolder" value through reflection when it is built. It does not set a starting folder, so the first dialog opens wherever the previous user or run left off. Its FileDialog helper sets LastFolder to the chosen file's directory. In cleanup it restores the saved value, or removes it when the saved value is Nothing or the folder no longer exists. ConversionTests carries its own copy of this reflection code, and its cleanup skips the existence check, so it can hand back a dead folder. PrgSettingTests opens dialogs without touching LastFolder at all, which can leave one of its deleted temporary folders as the remembered folder.

I plan to move this into one small disposable class, DialogFolder, beside ProgramFiles. Its constructor captures the current value and opens at a given folder. It has a shared Open that sets LastFolder, and its Dispose either restores the old folder when it still exists or removes the value. Each test class then holds one instance: this class and PrgSettingTests start at sDir, and ConversionTests starts at sIn. The FileDialog helper here calls DialogFolder.Open instead of invoking SetValue itself. Keeping one shared copy is better than patching the existence check into each class, because the copies have already drifted apart.

Ordering matters. The instance must be disposed before Directory.Delete(sDir, True), which is where this class and PrgSettingTests already call it. Restoring never points at the test's own folder, because the saved value predates it. If an earlier run left a folder that has since been deleted, the value is cleared rather than restored. A test should check that after cleanup LastFolder is either the prior existing folder or absent, never a deleted path, and that a fresh dialog opens in the test's folder.